The catalog tests build their users and products with handwritten SQL inserts into Users and Product. Those rows only fill the few columns each test happens to name, so they never go through the registration and product-save paths the application really uses. Data built that way can drift from what the system produces, and these tests then check a state that never occurs in practice. The other test classes are moving to creating data through the application itself. The catalog tests should do the same, with assertions that match what real registration and product saving produce.

Today this class seeds data by string-building INSERT statements and reading back LAST_INSERT_ID through a local Insert helper. Users get a UserName plus, at most, a PackageId or a Names and LastName. Products get whatever subset of columns a test needs, such as ProductName with IsOriginalProduct, or a single multi-row INSERT for the four CatShop products. The home page test goes furthest: it inserts a user with Names 'Lina' and LastName 'Catalan', then hand-inserts a UserNetwork row with RangeId 4 and a MainLeader row.

The trouble is that none of this is how a user or product actually comes into existence. A real user registers through the User API and a product is saved through SaveProduct. Those paths fill in fields the raw inserts skip, and they probably create related rows too. The purchase, commission and user test classes are already dropping their own Insert, User, Period and Register helpers in favour of shared ones on ApiFixture, so this class should use the same _api.User, _api.Product and _api.NetworkPeriod helpers rather than keep its own SQL.

For users I call _api.User with the name, and pass package: 2 for the partner. That should keep the newcomer-versus-partner split that TypesOfPurchaseAndPayment relies on, though I still want to check that the helper really assigns the package. For products I build SaveProduct objects. The CatShop test becomes a loop over tuples of number, price, active, visualisable and multipack. The points scale with the number, which gives the same 4/8/12/16 and 3/6/9/12 values as before. The original products and the home product set Active = true explicitly, since saving through the business layer no longer leaves Active to a column default.

The home page test changes the most. Registration creates the UserNetwork row itself, so instead of inserting one I update its RangeId to 4 for the leader, which still makes the range "Oro". Registration probably also ties the user to network periods. Other tests create a network period before signing up, so I create an Inactive "cat_home" period first. I need to confirm whether registration fails without one or only behaves differently. The registration helper derives Names from the user name and uses "Red" as the last name, so the leader's FullName becomes "cat_leader Red" and the assertion has to change to match. Slider, Advertising, MainLeader and ProductIndex stay as SQL, because there is no fixture helper for them and they are plain presentation rows.

There are a few edge cases to watch. Usernames must stay unique across the shared fixture database, and the cat_ prefix keeps that. The catalog pagination assertion expects TotalPages of 1 at size 1000, and it filters out the inactive CatShop 4 and the non-wholesale CatShop 3. That only holds if SaveProduct persists Active and WholesaleVisualisable exactly as given. The Multipack value of 6 on CatShop 1 must also survive the save path. In ProductSavedLoadedForEditAndUpdatedWithItsPackContents, the originals now come from the same SaveProduct call the test goes on to exercise, which makes the test a little more circular but also more realistic.

The tests should still pin down the same behaviour. Newcomers and partners see different purchase types. The shop catalogue pages by name and leaves out inactive and non-wholesale products. Pack contents round-trip through save, load-for-edit and update. The home page lists the slide, the ad, the leader with the name, range and image that registration produces, and the indexed product with price 15.